The MTP export spreads fixed values as bare literals through the code. The OPC UA MaxSessions default and current values are both written as 100. The "Overview picture" label is typed inline into the HMI picture Width and Height descriptions. The endpoint default is a hard-coded address string elsewhere. These values should be defined once in a shared place so they stay consistent and are easy to change. The exported AML content should stay the same.

Right now the AML builder writes the MaxSessions element by passing the literal 100 twice, once as the default and once as the current value. The comment above that call says both are 100. When it writes the HMI overview picture, it formats Resources.AMLDescrWidth and Resources.AMLDescrHeight with an inline "Overview picture" string. Another part of the export sets MTPGlobals.OpcUa_EP from a hard-coded endpoint string, and that value is what this code writes as the Endpoint element. So the values that define the export are scattered and typed more than once. Someone changing MaxSessions could update one argument and miss the other, and the picture label appears twice in a row.

I'm moving these into a shared AmlConstants class, using VAL_MAX_SESSIONS for the session count and VAL_OVERVIEW_NAME for the picture label. The endpoint initialization will point at VAL_ENDPOINT. I'm not pushing them into the resource file. The label is an argument to a localized format string, not a UI message of its own, and the session count is a number. The constant types have to fit the existing helper signatures. VAL_MAX_SESSIONS must be usable where AddUnsignedIntegerElement takes its values, and VAL_OVERVIEW_NAME must be a string. The output should not change at all. A test should export a project and check that MaxSessions still reads 100 for both default and current value. It should also check that the Width and Height descriptions still contain "Overview picture".